The user agreement popup and other dialog popups can crash or come back empty when Android recreates them. This happens after rotation or after the process is restored. The dialogs should survive recreation with their title, message and button text intact, not fail or lose content.

Today PopupUserAgreementDialog has only one constructor, which takes title, message and accept and stores them in private fields. OnCreateView reads those fields to fill the layout. When Android restores a fragment, it uses reflection to call a parameterless constructor. This class has none, so restoration probably fails. Even if it succeeded, the fields would be null because nothing persists them. I'll add an empty constructor. The existing constructor will also write the three strings into an Arguments Bundle, because the framework keeps that bundle across recreation. OnCreateView will then read the strings back when Arguments is not null.

I'm keeping the fields rather than reading the Bundle everywhere, so the rest of the view setup stays the same. The other popups get the same treatment. Dialogs whose state doesn't fit in a Bundle, like the wait and bonus dialogs, should dismiss themselves instead. A test should recreate the dialog, for example by rotating the device, and check that the title, message and accept label still appear.